When updateTipoIva is handed an invalid VAT type, it quietly writes nothing and raises no exception. The caller gets no sign that the update failed. writeTipoIva already throws in this case. Invalid updates should fail the same way, so callers can tell a failed update from a successful one.

Today updateTipoIva checks isValidTipoIva and does the update only inside that branch. Its catch rethrows database errors as OrathorException. When validation fails there is no else branch, so the method returns normally. isValidTipoIva has recorded the error on the object, but a caller that does not inspect the object afterwards treats the call as a success. writeTipoIva behaves differently: per its comment, an invalid object there ends in an OrathorException, and processWriteTipoIva reports that through its error result. I want updateTipoIva to follow the same contract. I'll add an else that throws a bare OrathorException, since the detailed error is already on the object.

The comments on both methods need rewording, because they currently describe the two methods as behaving differently. Callers of updateTipoIva that relied on the silent return will probably now see an exception, so that is worth a look. A test should pass an invalid TipoIva and expect OrathorException with nothing written. It should also check that a valid object still updates without throwing.